When a user adds a new place whose name is already in the place list, the place appears a second time in the places grid. The data manager, which keys places by name, does not take the duplicate, so the grid and the stored places no longer match. The coordinate sync, the map refresh and the "unsaved changes" flag also run as if something had been added. Adding a place with an existing name should leave the grid and the data unchanged, and only real additions should mark the document dirty.

The code today handles a confirmed DlgOrtsangaben dialog the same way in both add branches. It first builds the row from Ort, Laengengrad, Breitengrad and Umkreis and adds it to _gridOrte. Then it calls _dataManager.AddOrt with a new Ortsdefinition, and it ignores what that call returns. After that it runs KoordinatenOrteAbgleich and ShowCurrentPosition(true) and sets Dirty. The call's result is not used, so nothing here shows what AddOrt returns; probably a bool telling whether the place was taken. The dialog describes the name as the key of a place, so a name that already exists is probably refused. In that case the grid still gets its row, and the grid drifts out of step with the data manager.

The smallest fix is to ask the data manager first. I will fold the AddOrt call into the same condition as the dialog result: the dialog must return OK and AddOrt must accept the place. The && short-circuits, so AddOrt runs only after OK. The grid row, the sync, the map refresh and the dirty flag then follow only a real insertion. I prefer this to checking the grid for the name myself, because the data manager owns the rule about what counts as a duplicate, and a second check could disagree with it. Both branches, the one that reuses or creates the dialog and the plain else branch, need the identical change. I also need to update the comment that says what both branches do.

For tests, I want a case that adds a name already present and checks that the grid row count and the Dirty flag stay unchanged. A case with a fresh name should still add one row and set Dirty. I still need to look at what AddOrt counts as equal, for example whether case matters, because this change reports duplicates silently and shows the user no message.